The loading screen shows a percentage and an "N chunks loaded out of M" count, but the percentage is computed against a different total than the one printed. The two figures should agree, both measured against the actual number of world chunks.

Inside the spawn loop, the loading text is built from the progress index x * chunksY * chunksZ + z*chunksY + y. The percentage divides 100f times that index by chunksX * chunksY * chunksZ. The count line right after it reports the same index "out of" world.Length. The two figures therefore rest on two different notions of the total. If world is probably sized from something other than exactly that product, the percentage and the count disagree, and the on-screen percentage can drift from what the count suggests.

I'll make world.Length the single denominator so both halves of the message use one total. I'm not recomputing the product, because the message already treats world.Length as authoritative. The numerator is still multiplied by 100f before dividing, so it stays floating-point and is truncated by the int cast as before. I'm leaving the index expression and the count text as they are. A test should check that for a given loop position, the displayed percentage equals the truncated ratio of that index to world.Length.